The host-driven job tests each carry their own copy of the same scaffolding. FrogFeederJobTests and TemplateJobTests both reset EngineLoop, save and restore Console.Out, read a script from host/inputs, run Host.Program.Run, tick the loop for a while so late answers land in the right world, and assert a zero exit code. The copies have already drifted: one captures the console output and one does not. I want that plumbing shared so each test class only states what it checks, and so a new activity's job tests do not need another copy.

Right now FrogFeederJobTests implements IDisposable. Its constructor calls EngineLoop.Reset(), and Dispose unhooks WatchBugs from EngineLoop.Update, restores the saved Console.Out and resets again. Its static Run(script, output) redirects the console to the writer it is given, reads the script lines from AssetsRoot/../host/inputs, calls Host.Program.Run("shell", lines, false, false, out server), ticks EngineLoop 30 times with a 2 ms sleep, and asserts the exit code is 0. TemplateJobTests has nearly the same Run, but without the console redirect, so its host output goes straight to the real console.

I'll move this into a shared base class, HostJobTests, that both test classes inherit from. A protected Run(script, out string log) captures the output itself and hands it back as a string, so callers no longer build a StringWriter. The frog test that parses "[host] audio " lines reads them from log. Callers that don't need the output pass out _. Always capturing is better than keeping two overloads: the template tests lose nothing, and their host chatter stops leaking into the test runner's console.

The base class also has to own the reset and restore: reset EngineLoop before each test, then restore the console and reset again afterwards. One piece can't move there. The frog class subscribes its private WatchBugs to EngineLoop.Update, and the current Dispose unsubscribes it. Once that Dispose is gone, nothing unhooks the handler explicitly. I need to check that the base class's EngineLoop.Reset() clears Update subscribers. If it does not, a stale handler could write into _markedWrong and _markedRight from a later test's frames, and I would need a per-class cleanup hook instead. The 30-frame drain also has to stay inside the shared Run. Otherwise answers still on their way would land in the next test's world.

Both classes keep [Collection("EngineLoop")], so they still run serially against the global loop. Nothing about behaviour should change. The frog tests should still see "dog" marked wrong, "bat" and "big" marked right, and the expected audio sequence with ff_vo_correct twice. The template tests should still see their scores and the deserialization_error cancel. Those existing assertions are the check. The exit-code assertion is now shared, so every script-driven test keeps failing on a non-zero exit.